When any TDR offset table is loaded, even one only for an unrelated channel, channels without a matching TDR range lose the frequency delay from the setting commands. Their open falls back to the raw edge value. These channels should keep the delayed open, as the table commands already do.

Right now, once FlowRunnerContext.TDROFFSET has any entries, Open is set back to edgeInfo.Open before the code checks whether this channel's number is in the table. It also runs before it looks for a TSRange whose TMin..TMax holds the period. So a channel with no entry, or with no matching range, returns the raw edge. It loses the openInteger + openDecimal value just computed from the frequency delay. The cause is where the reset sits. I want the reset to happen only inside the branch where range.Key is not null, so a TDR value actually replaces the delay. Every other path keeps the delayed Open.

The same early reset appears in the other AC timing computations too, including the lowercase open variant. Each needs the same move, so every path behaves the same way. A test should load an AC timing offset file and give TDROFFSET an entry only for an unrelated channel (99). It should then send the setting commands for IO1 and check that IO1 still has the delayed compare open on each hardware version.